The image-adjustment and zoom code in this form is hard to read and review. Locals are called num, num2, num3 and so on. Expressions are full of redundant casts. Pixel loops copy each byte into a throwaway variable before writing it back. One method even assigns the same starting value twice. The brightness, contrast, border-drawing, fit-to-view, mouse-wheel zoom and progress-reporting code should read clearly, with names that say what each value is. Behaviour must stay exactly the same: identical lookup maps, identical frame bytes, and identical zoom and view rectangles.

The code works, but the numbered locals hide what each value means. In the brightness map, num is the scaled level clipped to 255. In the contrast map, num is the stretch factor and num2 is the level clamped to 0..255. In the two pixel loops, num is the byte offset of a row start, advanced by Stride, and num2 is the running byte index, advanced by 3. In the border routine, num is the pen width. In the fit-to-view code, num and num2 are the box and project aspect ratios. In the wheel handler, num is the zoom before the step and num2 the zoom after it. In the progress handler, num is the clamped frame index. I plan to rename each one to say exactly that: level, factor, rowStart, index, penWidth, boxRatio, projectRatio, oldZoom, newZoom and value.

Next I want to remove noise that has no effect. In the contrast formula, value is an int added to or subtracted from a double literal, so it is promoted anyway. The same holds for i - 128.0, and for the int widths and e.X terms multiplied by a double zoom. Casting (int)m_ZoomFactor back to double is implicit on assignment to a double. Dropping these casts leaves every operation type as it is. In particular, e.X - m_ProjectViewRect.X is still an int subtraction before it is multiplied, just as it was inside the old (double)(...) cast. The contrast pass also assigns 0 to its row offset twice, and I can drop the second assignment.

In both pixel passes, each channel is read into a temporary (num3, b and the rest) and the map result is written back. I intend to fold that into one assignment per channel that indexes the map directly with the byte read from Bits. The right-hand side is evaluated before the store, so the result is the same. A byte converts implicitly to an int index, so the explicit casts go too. I am not merging the brightness and contrast passes into one helper with the map as a parameter. The two loops are short, and the aim here is readability with no change in behaviour, not restructuring.

I need to check the edge cases for clashes in scope. In the brightness-map method, value is already the parameter, so the new local must be level, not value. In the progress handler, only sender and e are likely in scope, so value is free there. That probably needs a quick look at the signature. Nothing outside these methods refers to the locals, so no other file needs to change.

The clamps stay as they are. Brightness levels above 255 become 255, and contrast levels outside 0..255 are clamped. The zoom is still held between 1 and 300. It still snaps to a whole number above 5 and still steps past an exact integer. The progress value is still clamped to 0..ProgressBar.Maximum, while the title text still shows the raw e.ProgressPercentage. The existing explanatory comments still fit the renamed code, so I will leave them.

A test should pin down that the maps stay byte-for-byte the same. Contrast 0 and brightness 100 should each give the identity map. Contrast -255 should map every level to 128. Brightness 150 should turn level 200 into 255. Running both passes on a frame with row padding should leave the padding bytes untouched. For the zoom, a fixed sequence of wheel deltas at a known cursor position should give the same m_ProjectViewRect and m_ZoomFactor at each step as the current code does.